The session's data cache type has moved under the TradeHistory namespace as DataCache2. Code that still declares its locals as the old DataCache no longer compiles. ApplyHistoryInterval in the charting code needs to build again and keep picking the same cache for adjusting the history start date.

ApplyHistoryInterval chooses a cache. If the instrument is null, or its CacheInstrument.DataCache is null, it takes UserSession.Current.DCache. Otherwise it takes the instrument's own cache. It then passes that cache to the trading server's AdjustDate together with HistoryStartDate. The local is still typed as DataCache, but the cache values now come back as TradeHistory.DataCache2, which is probably why this line fails to build. Elsewhere, callers of UserSession.Current.DCache and GetDataCache are being retyped the same way. I am changing only the declared type of the local and leaving the conditional and the null checks alone.

I could use var, but an explicit qualified type matches how the other call sites are being updated. It also keeps the ternary's branches tied to a named type. Whether CacheInstrument.DataCache and AdjustDate's parameter already use DataCache2 still needs a look. A test should confirm that both the fallback path and the instrument-cache path reach AdjustDate unchanged.